Subclasses of the data-access base class SeldaTro have to spell out every argument, even when there is nothing to pass. A plain SQL statement with no parameters still needs an explicit null for the parameter list. Listing a table needs an ordering string even when no ordering is wanted. We want these calls to work with just the SQL text or table name. We also want subclasses to be able to build their statement text on the class and run it with no arguments. This would cut noise across every data-access class.

Today ExecuteScalar, ExecuteNonQuery and PopulateTable all require an IEnumerable<SqlParameter> argument. TableItemEnumerate requires an ordering string. PopulateTable already has optional throwErrors and commandTimeoutSeconds, but its parameter list is mandatory. Callers with nothing to bind must pass null by hand. I want to give parameters a default of null in all three methods, and ordering a default of "".

I prefer defaults over a second set of overloads. Each method keeps one body, and existing calls that pass null or an explicit list still bind the same way. I still need to check two things in the bodies. First, that they skip adding parameters when the list is null; if one iterates without a check, a defaulted call fails. Second, that TableItemEnumerate treats an empty ordering as no ORDER BY clause rather than emitting a dangling one.

The statement-text style goes in a separate file, so SeldaTro becomes partial. Each part then has to carry the partial keyword, though abstract and public need not be repeated on every part. That part adds zero-argument PopulateTable, ExecuteNonQuery and ExecuteScalar, which run the stored statement. They don't clash with the defaulted forms, because sql stays required there. A call with only the SQL string picks the defaulted method, and a call with no arguments picks the new one.

Tests should check that a call with only SQL gives the same result as passing null explicitly, and that TableItemEnumerate with one argument returns the rows. They should also check that the literal helper doubles quotes, respects the length limit and gives NULL for null input.